Creation and destruction callbacks for a reference-counted item can run out of order when two threads add and release the same item at nearly the same time. A destruction can run before the creation it pairs with, or the reverse. The callbacks should always run in the order the counts change.

Today the increment and decrement update RefCounts inside the lock, but they call OnCreation or OnDestruction only after the lock is released. The decision is based on the local count, and that is right. The invocation, though, can race. One thread can take the count to 1 and leave the lock. Another can then drop it to 0, remove the entry and fire OnDestruction before the first thread fires OnCreation. Listeners then see destroy-then-create for one item, and any state they track ends up wrong.

I am moving both invocations inside the lock so that the callbacks follow the order of the counts. The other choice is a per-item sequence number that listeners reorder by. That pushes the work onto every listener. The cost of my approach is that the callbacks run while the lock is held. Handlers must stay short, and they must not re-enter this tracker from another thread and wait on it, or they risk a deadlock. Handlers still need a look for that. A test should hammer increment and decrement of one item from several threads and assert that creation and destruction events strictly alternate, starting with creation.